The audio format selector keeps listening to devices it no longer shows. Switching the device ID leaves the old device's change handler attached. Clearing the ID empties the lists but keeps the old device. The load path can attach a second handler to the same device, so each change is handled twice.

Separately, when the user picks a channel, sample rate or bit depth combination the device does not support, or the device refuses it, the lists keep showing the rejected choice instead of the device's real format.

The selector should track only its current device, once, and always show that device's actual format.

Today `OnMMDeviceIdPropertyChanged` subscribes `_currentAudioDevice_PropertyChanged` to the new device whenever a non-null ID arrives, and it never unsubscribes from the device it replaces. The old device therefore keeps calling into the selector. With a null ID the callback clears the channel, sample rate and bit depth lists, but `_currentAudioDevice` still points at the old device and stays subscribed. The later path that rebuilds `_audioFormatEnumerator` when it is missing also adds the handler unconditionally. When the ID callback has already run, the same device ends up with two handlers, so every `MixerFormat` change refreshes the lists twice.

The fix in the ID callback is to detach from `_currentAudioDevice` first, before anything else, whatever the new value is. In the null branch I also set `_currentAudioDevice` to null, so nothing later subscribes to a stale device or reads from it. In the rebuild path, I could track whether a subscription exists with a flag. It is simpler to remove the handler and add it again, because removing a handler that was never attached is harmless for a C# event. That keeps exactly one subscription whichever path runs first. The doc comments on `MMDeviceIDProperty` and near the subscription currently say the opposite, so they need rewording.

The second problem is in `SetAudioFormat`. The lists only refresh through `UpdateFormat`, which is driven by the device's `MixerFormat` change. An unsupported combination, where the enumerator returns no audio format, never reaches the device. A call that throws never changes the mixer format either. In both cases no change event arrives and the lists keep the user's rejected selection.

So on those two failure paths I call `UpdateFormat` directly. The doc comment says `SetAudioFormat` also returns false when the enumerator is missing, and that case probably also produces a null format. `UpdateFormat` needs the enumerator, so the null-format refresh is guarded by `_audioFormatEnumerator != null`. In the catch branch the enumerator has probably already been used to build the format, so I call it unguarded, though that still needs a look. I also need to check whether `UpdateFormat` setting the selection can re-enter `SetAudioFormat`. If it does, the re-selected device format should hit the matches-current-mixer-format case, which returns false without refreshing, so there should be no loop. The case where the format already matches the mixer format needs no refresh and stays as it is.

Tests should cover these cases:
- Set ID A, then ID B. Raise a property change on A and check that the lists do not react.
- Set the ID to null after A. Changes on A are ignored and the lists stay empty.
- Load after the ID is set. One `MixerFormat` change produces exactly one refresh.
- Select an unsupported combination, and separately force the set call to throw. In both cases the lists end up showing the device's current format.